The comments on the `ok` flag in the backup routine say that `false` means nothing was saved. That is misleading: a local copy can exist while `ok` is still false. The comments should say what `false` really signals, so future maintainers read the result correctly.

The backup routine sets `ok` to `false` in two cases: the remote send fails, or no off-machine destination gets the backup. In the non-ZIP branch, the code copies the source into a local folder and logs "Copie locale (dossier)". Then, if remote is enabled and `nas` is blank, it clears `ok` with the comment "rien n'a ete sauvegarde". That comment is wrong. A local folder copy was just made. What failed is that neither the NAS nor the remote destination received anything, because remote needs ZIP compression and no NAS path is set. The declaration comment has the same inaccuracy.

I only want to fix the wording, not the behaviour. Changing the condition would change what callers of the returned `bool` see, so I leave it alone. The declaration comment will say `false` means the remote send failed or no destination (NAS or remote) received the backup. The branch comment will say "ni NAS ni distant". Nothing else depends on comment text, and no test is needed because behaviour is unchanged.